Loading an asset by a serial number that has no matching enterprise or asset record crashes with an index-out-of-range error. The object should load the matching fields when a record exists and simply leave them unset when none is found, so lookups of missing or deleted assets no longer throw.

Both constructors that take a serial run two queries through DataAccess.ExecQuary: one against enterprise for ref, code and descx, and one against asset for date, price and related columns. The results are then read from o[1][...], so the returned list evidently has something at index 0, probably a header row of column names, with the first data row at index 1. The guard checks o.Count > 0, which is true even when only that first element comes back. So a serial with no matching row passes the guard and then fails on o[1]. That is the crash.

The fix is to make each guard match the index actually read: o.Count > 1 in all four places, the two queries in each of the two constructors. I'm not switching the reads to o[0], because index 0 isn't a data row here. I should still check whether other callers of ExecQuary in the project use the same > 0 pattern with [1] access. A test should load a serial that doesn't exist and confirm no exception and unset fields. It should also load an existing serial and confirm Code, Description, Date and Price come from the data row.